On the sheet's check-all page, clicking the check-all box (4091) does nothing: the rows in the list stay as they are. Picking an entry in the combo (4207) does not mark the page as changed, so Apply never becomes available. Help from the main sheet also names no help file, so it cannot open the right topics. The box should check every row when checked and clear them when unchecked. A combo selection should enable Apply. Help should use the application's help file from the start.

The message map that blu builds for the b3k page handles only the Help command, which calls k. The routines for the other controls already exist: l checks every row, m clears them, and o marks the page changed. Nothing routes the page's controls to them, so the fix is wiring rather than new logic. For 4091 I want the box's current state to decide the action. After a BN_CLICKED I ask the control, whose object sits at +176 with its hwnd at +32, for BM_GETCHECK (0xF0). A nonzero result calls l; zero calls m. I prefer asking the control over keeping a toggle flag on the page, because a flag could drift from what the user sees, for example after kbw sets the box while the page loads. The 4207 entry must filter on notification code 1 (CBN_SELCHANGE). Other combo notifications, such as focus changes, should not mark the page changed.

For help, s builds the holder at +184 and +188 through kve, which probably leaves an empty file string. I set that string to Afx.HelpFile right after kve, so requests name the application's file from the start. The tests should drive all of this through screen input. Toggling 4091 twice should flip every row's state bits between 0x2000 and 0x1000. A select of 99 in the combo, with only three entries, should leave Apply disabled, and a select of 1 should enable it. The help request should carry "App.chm".